The event sink classes for the text validator, image viewer, text editor and document viewer take their cancel argument as an out parameter. This probably does not match how the components' event interfaces declare it, as an in/out parameter. Key, char, scroll, scale, command and mode-change events should take cancel in the form the interfaces expect, so the sinks bind correctly and handlers can still cancel the action.

Each sink method builds an event object from the incoming arguments and calls the parent's RaiseOn… method. Only after that does it copy e.cancel back through an out bool. The interop interfaces these classes implement probably declare cancel as a by-reference in/out parameter. In C# that is a ref parameter, and out and ref do not satisfy the same interface member. So the sink probably does not implement the event method the control calls. I change the parameter from out to ref on every cancel-bearing method: OnKeyDown, OnKeyUp and OnChar in this class, and the matching methods in the image viewer, text editor and document viewer sinks, including OnScroll, OnScale, OnCommand and OnTextEditorModeChange where they exist. The XML comments and inline comments that say "out" have to say "ref" too, or they describe the wrong contract.

The bodies stay as they are. The event object still starts with cancel false, handlers still share one e, and the last value written still wins, because the assignment happens once after the raise returns. With ref the method receives the control's value but still overwrites it. Whether that value should seed e.cancel is a separate question that I leave for now. A test should check that a handler setting e.cancel to true reaches the caller's variable. It should also check that each sink method can be called through its event interface.